Asset transfers to and from the FTP library fail when the program runs under Mono. Copying an asset, opening one, and uploading one all go through My.Computer.Network, and each call asks for a progress dialog. Under Mono, building that dialog throws, so the transfer never happens and the user gets an error message. The transfers need to work on Mono the same way they do on Windows. Losing the progress window is acceptable. Losing the transfer is not.

In this class every FTP transfer, meaning the download and re-upload when an asset is copied, the download when an asset is opened, and the upload of a new asset file, calls My.Computer.Network.DownloadFile or UploadFile with showUI set to True. Under Mono the framework throws while building that progress dialog, before any bytes move. The Try/Catch then sends ex.Message to Core.ShowError and the function returns False. The cause is the dialog, not the FTP connection. The credentials, the Timeout of 60000 ms, and the overwrite flag on the downloads are all fine.

The smallest fix is to pass False for showUI at each call site and keep everything else the same. I considered replacing My.Computer.Network with WebClient or FtpWebRequest and drawing our own progress window. That means rewriting error handling and cancellation for a benefit that is only cosmetic. With showUI False the user also can't cancel a transfer, and the call blocks until it finishes or the timeout is reached. That is acceptable here. I'll add a short comment in the class explaining why the dialog is off, so nobody switches it back on. The same pattern exists in DatabaseDump's upload, where the timeout is 500, so that call needs the same change and comment. I should also search the project for any other My.Computer.Network calls that still pass True.

For testing, run the copy, open and upload paths on Mono against a test FTP server and confirm that each one returns True and leaves the file where it is expected. On Windows, confirm the behaviour is unchanged apart from the missing dialog. Also check that a bad URL or bad credentials still reach Core.ShowError and return False, and do not crash the program.